The database connection code can't be built or tested on its own. It pulls in TLCBase and several SOLSANIA namespaces it doesn't need. It also calls ClsCrypt.Crypta and ClsCrypt.Decrypt with ref arguments, so every caller has to pre-initialise a string that is thrown away. We want the DB layer to depend only on Utility and the standard libraries. Calls to the encryption helpers should make clear that the result is purely an output. The connection file must still be written and read back exactly as before.

Today the code that writes the connection file builds each line: SERVER, DATABASE, UTENTE, PASSWORD and TIPODB, each followed by its value. It passes the line to ClsCrypt.Crypta with strRigaCript as a ref parameter and writes the encrypted result. On the reading side, each trimmed line goes to ClsCrypt.Decrypt with a ref DatoDecriptato, and the first colon splits key from value. The ref form says the incoming value matters, but nothing in these callers depends on it. The file also imports TLCBase, SOLSANIA.Validazione, SOLSANIA_Helper, SOLSANIA.BusinessObjects and SOLSANIA.Entity, which drag in projects the DB layer shouldn't need.

The helpers in Utility are becoming out-parameter methods that return a bool. So these call sites switch from ref to out, and the unused usings go. The same clean-up applies in other DB files, where SOLSANIA.Validazione, AccessoDB, Utente, TNE and tnsql imports also go. I'm not trying to keep a ref overload alongside the new one. Two signatures would invite drift, and no caller here needs the in-value. The existing comment above the first Crypta call still says the value is overwritten "through the ref parameter", so its wording probably needs a look.

Edge cases need thought. With out, the callee must always assign the output, including on failure. For a null input, Crypta should return false and give back string.Empty rather than leaving anything stale. Decrypt keeps its existing true flag here, and the split-on-first-colon handling is untouched. Tests should pin down that Crypta followed by Decrypt returns the original text, including backslashes and semicolons. They should also check that the encrypted form differs from the input, and that a null input gives false with an empty result.